The connection wizard shows the wrong header logo: it asks the resource manager for a "Connection_Wizard_Logo" entry, which no longer matches the client's resource naming. The header image is wanted to come up properly so the wizard looks like the rest of the client. Unused using directives in that file should also go.

The wizard form's setup code calls SetOptions, then fills _ctrlHeaderImage from Program.ResManager.GetObject("Connection_Wizard_Logo") and casts the result to Image. The client's resources probably use a "WRTU_Client_" prefix for this logo, so the old key likely yields null and the header stays empty or wrong. I'd rather fix the key name here than add a fallback or rename the resource back, because other code probably expects the prefixed names. It still needs a look whether other GetObject/GetString calls, such as the About form's "Title" and "Company", match the same resource set.

The file also imports GalroRa.WipomClient.Forms.MainWindow, GalroRa.WipomClient.Utils and WIPOMClient.Common.Data, which seem stale given the wider reorganisation of the main form. I'll drop them and confirm it still builds. A test should check that the resource lookup for the new key returns a non-null Image when the wizard opens.